In UpdateWiperSpeed, the first value handed to the wiper manager sits in a local named Angle, but it is a rotation speed. It should be named for what it holds, with local names in the usual lower camel case, and with no change in wiper behaviour.

UpdateWiperSpeed picks two values from CurMode. Mode 0 gives 1.5 and no delay, and mode 1 gives 1.5 with a 3.0 delay. It then passes them to WindscreenWiperManager.Instance.SetWiperSpeed. The first local is called Angle, but the manager's parameter is called Rotation and stores the value in RotationSpeed. So the value is a speed, and calling it an angle misleads anyone tuning the wipers. The locals also start with a capital letter, unlike normal local naming. I'll rename them to speed and delay. On the manager side, the parameter Rotation becomes Speed, so both ends of the call use the same word.

This is a pure rename, so the values, the switch cases and any other CurMode value (which leaves both at 0) all stay as they are. Other files get the same kind of rename, such as altitude and onGround, so this one fits that cleanup. A test only needs to show that each mode still produces the same RotationSpeed and RotationInterval as before.